In the guild library's Research tab, pressing Study on a card on a shelf goes straight to the "Pay this cost to discover X?" confirmation dialog. The player never sees the card properly before paying: its deck limit, its action-point cost to play, or what studying it requires. When they can't afford it, they only learn that from a dialog they then have to cancel. Study should instead open a study screen for that card in the shelf's place. It should show the card's details and cost, offer a Study button that only works when the cost can be paid, and a back button to the shelf. Confirming still goes through the dialog.

Right now the library view controller wires the shelf detail's OnCardClicked straight to ResearchTargeted. That method skips a null or already-unlocked card and otherwise raises the confirmation dialog with the card's name and cost. So the only place a player learns what a targeted study costs is a yes/no question. A card they cannot pay for still opens that dialog, and the dialog just refuses to confirm. Nothing in between presents the card itself.

I want an intermediate pane under Research, a sibling of the shelf list and shelf detail. It shows the card display, name, a subtitle naming the shelf, description, deck limit, AP cost to play, a requirements heading with the cost widget, a Study button and a Back button labelled with the shelf. A new LibraryCardResearchDetailController owns those fields and exposes OnStudyClicked and OnBackClicked. The view controller gets a _cardDetail field and a _studiedCard. OnCardClicked goes to a new ShowCardDetail instead. It applies the same guard as ResearchTargeted (null or unlocked cards do nothing), remembers the card, hides the shelf detail, shows the study pane and calls Show(card, _selectedShelf). Study then calls ResearchTargeted(_studiedCard), so the payment path and its dialog stay exactly as they are.

I could have folded the card preview into the confirmation dialog, or shown the pane as an overlay on top of the shelf. The dialog is shared and only carries text and a cost. An overlay would leave the shelf's own buttons reachable underneath. Swapping the pane in place keeps a single visible thing to act on, and lets Back be nothing more than a redraw.

That ties the closing of the pane to Redraw. Redraw now always hides the card detail before deciding whether the shelf detail is shown. So Back, a completed research, a hero switch or anything else that redraws returns to the shelf, and the study pane never lingers over stale state. One edge is the unaffordable card. Its Study button should not be interactable, and no dialog should appear at all, rather than a dialog that can't be confirmed. Another edge is leaving the screen. The unsubscriptions in OnDestroy cover only the shelf list and shelf detail, and the new card-detail handlers are probably fine since that pane lives and dies with the same view. I still need to look at that.

The example scene builder has to create the Study pane under Research. It needs to wire every serialized field (back button and its label, display, texts, cost, study button and label) and assign it to _cardDetail, or Awake will fail on a null reference. The header comment there should describe research as going through a card's study screen.

The library test has to follow the new flow. After clicking a card's Study on the next page, the first screen should be the study pane: Back labelled "‹ Basics", "Shadow bolt", "On the shelf Basics", "Deck limit: 2", "Action points to play: 1", "To study it", cost "50/40", and no shelf title visible. Clicking Study then brings the same "Pay this cost to discover Shadow bolt?" question, and confirming logs the targeted research. On the previous page, Soul tap's study pane shows "10/40", and its Study is absent from the clickable buttons. No confirmation text appears, and the shelf slot detail stays "4/9 (5 to discover)". Back and switching to the Guild should land on the shelf with "Endless whacks".